The code-behind still carries a selection handler for the process-note combo box that copies its text into a row's TruckQuantityNote. The view no longer needs this, so it should be dropped to keep the code-behind lean and matching the markup.

Right now comboBoxProcessNote_SelectionChanged takes the sender as a RadComboBox and reads its BindingContext as a CustomerProductDetail. If that cast succeeds, it writes the combo box's Text into TruckQuantityNote. Any other binding context is skipped. Other views are getting the same cleanup: the price-note selection handler, empty or duplicate constructors, an unused template factory and the XamlCompilation attributes all go. So I'm taking out this handler as well and not trying to fix it.

The risk is a dangling reference. If any XAML still wires SelectionChanged to this method by name, the page fails when its markup loads. I need to search the markup for comboBoxProcessNote and remove any event hookup that remains. If the note still has to reach TruckQuantityNote, that should probably happen through a binding, and I need to confirm one exists. A useful test loads the page, changes the combo box selection, and checks that nothing throws and the note still ends up where it should.